When the friends list comes in a second time, the friends page shows the same friend more than once. This happens, for example, when the lobby is joined again after a reconnect. The collection's Add appends every entry it receives and never checks whether that friend is already held, so each refresh duplicates every row. After any number of refreshes, each friend should appear exactly once. Listeners should also be told about a friend only when that friend is actually new to the collection.

Right now Add walks three arrays in the response: friends_online, friends_offline and ignore. For each entry it builds a FriendModel, appends it to Models and fires OnAdded. It also records the entry's id in tmpFriends. By design it doesn't clear Models first, so that stale models survive until RefreshFriends prunes them. The catch is that nothing stops a repeat. If the same response arrives twice, for instance after end_joined_lobby re-requests the list, Models ends up holding Bob twice and the view gets two OnAdded calls.

The fix is to guard each append. If Models already contains a model with the same Id, I skip both the Models.Add and the OnAdded.Invoke. I still add the id to tmpFriends in every case, because tmpFriends is rebuilt from this response and RefreshFriends probably uses it to decide what to keep. Skipping the id there could make it drop a friend that is still valid.

Clearing Models up front would be the obvious alternative, but it contradicts the documented intent of keeping old models until RefreshFriends runs, and the view would likely flicker or lose state. Replacing an existing model with the fresh one is another option. I'm leaving that alone: it would change what OnAdded means, and the existing model's status or "new" flag stays stale, which is worth a later look. An id might also appear in two of the arrays, say both online and ignore. With this guard only the first one wins, and that seems acceptable. The summary comment should say "not already held".

A test should log in, make Bob a friend, open the friends page, fire end_joined_lobby so the list arrives again, and assert that the collection holds exactly one model, named Bob.